When the host builds the front-end scene, each screen object holds only its screen class. The Home screen's code fetches a FrontEndPopupManager from its own object and uses it without a null check, and UIScreen_Home reads many serialized references (supply-run button and timer, notifiers, Facebook button texts, the exit dialog definition, and others) the same way. The Home screen therefore fails. The host should give the Home screen what its code expects so the screen can come up.

Right now the scene builder makes one Root per screen. Its m_name is the screen name, m_components is just the class from the screen-to-class map, and m_values sets PTUIScreen.ScreenName. Anything else the screen gets through GetComponent on its own object is missing. For Home that means FrontEndPopupManager, which is dereferenced straight away. On top of that, UIScreen_Home has no entry in the table of unchecked serialized references, so its fields such as m_supplyRunButton, m_facebookButtonTextA/B and m_confirmExitGameDialogDef stay null.

I'll add a second table, keyed by screen name, that lists the extra components for a screen object. In the builder I'll start from the class, append any extras found with TryGetValue, and pass the result to m_components. Screens with no entry stay a single-component array exactly as now. I could have hard-coded Home inside the builder, but keeping the data in Scenes next to the other tables matches how the class map and reference table already work. I'll also add a UIScreen_Home entry to the reference table with plain field names, so each gets a blank of its field's type. None of them need the ":Type" form because I'm not asking for a specific component on a GameObject. Whether FrontEndPopupManager itself has unchecked references probably still needs a look. A test should confirm the Home root carries both UIScreen_Home and FrontEndPopupManager, that every listed UIScreen_Home field is non-null, and that other screens still hold only their class.